When a configuration section is deleted in the editor and the deletion is then undone, the section comes back with the XML it was first read with. Any edits made to it before the deletion are lost. Undo should restore the section exactly as it was at the moment it was deleted.

In the delete path, the code records the item's index in its parent ElementSection before removing the section by its SectionInformation.Name through CommandRemoveSection. On undo, the command adds the section back and then calls SetRawXml with the node's RawXml. RawXml, though, is still the XML captured when the section was loaded. So any changes made to the live ConfigurationSection between loading and deleting are overwritten by stale content.

My fix is to refresh RawXml just before removal, using the section's current serialized form. ConfigurationSection only exposes serialization through SerializeSection, which is not public. I call it through the existing AccessPrivateProperties.Invoke helper with a null parent, the section's name and ConfigurationSaveMode.Modified, then parse the result into an XElement. I am not entirely sure Modified captures every edited value; that needs checking. I also need to update the undo command's comment, since the XML it restores is now the state at deletion. A test should edit a section, delete it, undo, and assert that the edit survives.